After setUri is called with a URI that is not a queue or topic URI, the base output cache keeps its old validity. Later output can then come from a stale cached value instead of reflecting the new URI. Setting a non-queue/topic URI should make the base cache be rebuilt.

In setUri, once uriName is assigned, the code refills uriOutputTxtBaseCache and uriOutputTxtPropsCache and sets both validity flags to true, but only when isQueueOrTopicURI holds. For any other URI the flags are left as they were. If a queue URI was set before, uriOutputTxtBaseCacheValid therefore stays true and still points at text built from the earlier URI, even though uriName has changed. That is the stale-output problem.

My fix is an else branch that sets uriOutputTxtBaseCacheValid to false, so the base text gets rebuilt when it is next needed. I leave the props cache flag alone. The comment only describes the base cache needing a rebuild, and whether the props cache also depends on uriName still needs a look. I'll update the comment to match. A test should set a queue URI, then a non-queue URI, and check that the base output reflects the second URI rather than the first.